In the data source wizard, going back from the table step to choose a different table keeps the field mappings from the old table. Also, when the wizard finishes, columns that were checked earlier but are now unmapped stay checked. The mappings and checked columns should always match the table that is finally chosen.

On Prev from the table step, the wizard sets DBSource.Table to the newly selected table when it differs from the current one, but it leaves DBSource.FieldMappings alone. The comment assumes a later Next will clear them. When the user goes back and then forward through a path that does not reset the mappings, the stale mappings reach the Mapping step with column names from the old table. The fix is to clear the mappings in the same branch where the table changes, so it only happens on a real table change, just as Next does. Reselecting the same table keeps the user's work.

At finish, the loop only sets Checked=true on mapped columns and never resets the others. A column that was mapped earlier and later unmapped stays checked. I'll first set Checked to false on every field of the table, then mark the mapped ones. A test should map one table, go back and pick another, map it, then unmap a column. It should check that only the still-mapped columns end up Checked.